The boss-level test expects contact with the boss to cost the ship one energy, but it fails or flakes whenever the ship is still invincible from an earlier power-up. The contact check should give the same result no matter what power-up state the level reaches.

Right now the test finds an enabled CauseSentinelDamage collider, either on the boss's children or on a Spider. It records TestSupport.Player.CurrentEnergy, moves the ship onto that collider, runs 0.1 seconds and asserts the energy fell by exactly one. The check assumes the ship can be hurt at that moment. If a power-up picked up earlier in play has left the ship invincible, contact does no damage and the assertion fails. How often that happens probably depends on timing or on what spawned before the boss.

The simplest fix is to call ClearInvincible on the ship's SentinelCollider just before moving it, after capturing the energy value. I'd rather do that than wait out the invincibility or stop power-ups from spawning, because either of those would make the test slower or touch gameplay. I also want to check that ClearInvincible only ends the timed invincibility and leaves no side effects, so that the invincibility the test turns on afterwards still works. I'll reword the comment to match.